On the ER130 entry screen, importing a CSV that has bad values needs to be handled clearly. The user should get a log file saved next to the CSV, named after it with a timestamp, that lists every problem. The log should give the column number, the item name, the reason and the value for each problem, and it should include the wheelbase-total check that spans several columns. A message should tell the user where the log is. Choosing a file that is not a CSV should be refused with a message, and the form should stay empty. Without this, users cannot find and fix bad rows.

The CSV import on ER130 is driven by btnCsv and checks each field against its rules. What it does with a file full of errors still needs a look. The same goes for a chosen file with the wrong extension. The behaviour I want is this. A failed import writes a log in the CSV's folder, named with the CSV's base name, an underscore, a 14-digit timestamp and ".log". The log is written in code page 932 so Japanese item names survive. The log starts with the W602L header line. Each error is formatted through clsCommon.ErrStrConcat with a one-based column number, the item name, the message and the raw value. The screen then shows E601D with the log's full path. A file that is not a .csv gets E602D with its path and no import at all.

The cross-field wheelbase rule is the awkward case. The front 1-2, overall and rear 1-2 and 2-3 wheelbase values are each valid alone, but their sum can exceed 99.999. That error must be reported once, with all four column numbers joined as "33,34,35,36" and all four names joined by commas. It uses W605L with the total label and the limit, and the value shown is the computed sum, 100.5. Single-field failures sit beside it: a car name code that is not registered (W604L), a chassis number with an invalid character (W116D), and an overall length out of its 0 to 99.999 range (W102D).

The test should pin down several things. It should check the log name pattern, and that exactly one log exists, so old bad_*.log files are cleared first. It should check the exact order of the two messages shown. It should check that txtName stays empty after both an import with errors and a refused file. It should check each formatted error line in the decoded log text.